In the Excel export routine, the local flag `bCancel` holds the opposite of what its name says. It becomes true only when Excel has been shown to the user, and that value is returned. Rename it so readers are not misled when checking the cleanup and the return value.

Right now `bCancel` starts false and is set to true only at the very end of the try block, after Excel has been shown. In the finally block, `bCancel == false` together with a non-null `objExcelApp` triggers `ExcelHelper.KillProcess`. The method then returns `bCancel`, which is false after a caught exception or a cancelled save dialog. So the flag really means "success", and anyone reading "cancel" will get the kill condition or the return value backwards.

I'm renaming it to `blnSuccess` and keeping every use the same. I'm not flipping it into a true cancel flag, because that would invert the condition and the return and could break callers. The sibling export routine has the same problem with `bCatch`, so it gets the same name and the two routines read alike. Behaviour does not change. An existing test, if there is one, should still see true after a normal run and false with the process killed after an exception or a cancelled save.